In the fleet HUD refresh, the remote-control block looked up by `RemoteId` sits in a variable called `program`. That suggests a programmable block and misleads anyone reading the row-building logic. It should be named for what it holds, a remote control, with no change in behaviour, so the code stays easy to follow.

When the HUD refreshes a row, it resolves the entity for `m.RemoteId` and casts it to `IMyRemoteControl`. It then takes that block's `CubeGrid` as a `MyCubeGrid`, skips the row if the grid is null, and passes the block to `LorriTor.FleetHardware.Carrier`. The guns, projectors and welders are read from that carrier, except that for railgun ships the guns come from the grid. The variable holding the block is named `program`, but the cast is to a remote control. A programmable block is a different thing, so the name gives the wrong idea.

I'm renaming it to `remote` in the cast, the null-conditional grid lookup and the `Carrier` call. The null handling and the `continue` for ships without a remote-control grid stay exactly as they are. It is a local rename, so nothing outside this loop body depends on it. The related clean-up in `Flight` (the `Grid` helper and the `separated` naming) goes alongside this, but it is separate. No new test is needed beyond confirming the HUD rows still fill as before.